The diagram designer prepares its toolbox pictures from the manager's object provider, but the provider cannot give it what it needs. It offers no stable list of the standard object types with their create and modify actions, and no stable set of actions for empty diagram positions. It also cannot say whether the images and cursors are already loaded. As a result the designer has nothing lasting to load pictures into and no way to skip work already done. The provider should hand out the same standard actions on every call and report whether every named picture and cursor is loaded.

Today the provider builds a create action for a type on demand: `GetCreateAction` reads a static property by reflection. Nothing keeps a list of types and their actions. The position actions come from `StandardDiagramPositionActions.GetActions()`, which probably builds a fresh array each time. The designer's init now asks the provider whether its resources are initialized before it loads them. If the provider handed out new action objects on each request, any image or cursor loaded into one batch would be absent from the next. The check would then never become true, or it would check objects that no one loaded.

So I cache per provider instance. The first read of `TypeInfos` builds one modify-action array from the public static fields of `StandardDiagramObjectActions` whose type is an `AlfaDiagramObjectAction`. It then pairs each entry of `AlfaDiagram.StandardObjectTypes` with its create action and that shared array. `GetStandardPositionActions` caches its array the same way. I compute `ResourcesInitialized` from the actions themselves rather than keeping a flag the designer sets. A flag could claim success after a partial load. It could also disagree with what the actions actually hold. An action counts as loaded when it has no `CursorName` or its `Cursor` is set. For image actions, its `ImageName` must also be empty or its `Image` set. Actions that name nothing therefore never block the check.

Edge cases: `CreateAction` may be null for a type that cannot be created from the toolbox, so the check skips it. Every type shares the same modify-action array, and those actions are static fields, so loading their pictures once serves all types. Caching is lazy and unlocked, which is probably fine if the designer only touches it from one thread. The existing summary saying the provider holds nothing no longer matches once it keeps these arrays, so that comment needs a look. Alongside this I need the type-info class. The manager needs `InitDesignResources` to install a default provider when the host set none. The designer must cast `DiagramManager.ObjectProvider` and return early when the cast yields null.

A test should show that `TypeInfos` and `GetStandardPositionActions` return the same instances on repeated calls. It should show that `ResourcesInitialized` is false while any named image or cursor is missing and becomes true once all are set. It should also cover types with a null create action and actions that name no picture.